The help context-menu handler throws a NullReferenceException when no control has focus, because ActiveControl is null. It should do nothing quietly in that case. The same handler pattern repeats across many forms and user controls, and they all need the same fix.

The handler builds its help file list from the Tag of ActiveControl, or from its Parent's Tag, splitting on '#'. The first thing it does is read ActiveControl.Tag. If the form or user control has no focused child, ActiveControl is null, and that first read throws before any help lookup runs. The fix is to test ActiveControl for null first, as a short-circuit guard in front of the existing Tag/Parent.Tag check. When it is null, the whole block is skipped and no help shows. I keep the existing OR logic inside parentheses so its meaning does not change.

Parent can probably also be null for a top-level control, and Parent.Tag can be null when Name is empty. I leave those paths alone because that is a separate question. The identical pattern appears in many other handlers, so I apply the same guard there too. A test should open the context menu with nothing focused and check that nothing is thrown. A second test should check that a focused control tagged "a#b" still gives two rows.